MatrixX, the float 2x3 affine matrix in the support library, does nothing today. The default constructor leaves it unset, and Reset, Scale and Translate have empty bodies. Any drawing code that builds a transform through it gets a matrix that never changes. I want a working matrix that starts as the identity, can be built from six given elements, and can have all six elements set again so one instance can be reused. Scale and Translate should compose in the same order as System.Drawing's Matrix does by default, so transforms ported from it behave the same.

Right now the default constructor and Reset do nothing, so Elements is probably never populated, and OffsetX, OffsetY, IsIdentity and IsInvertible never reflect any state. Scale and Translate are empty too, so every transform built on MatrixX is silently a no-op. I want one place that writes all six elements, in the order m11, m12, m21, m22, dx, dy. The default constructor and Reset both go through it with the identity. The new six-argument constructor goes through it with its arguments. The same entry point also gives callers a way to refill an existing instance.

Elements stays the single source of truth. After every mutation, a private Update derives the offsets, IsIdentity and IsInvertible from it. I chose this over computing them in getters, as MatrixFP does, because MatrixX holds them as assigned values. Scale and Translate prepend, matching System.Drawing. Scale multiplies the first row (m11, m12) by scaleX and the second row (m21, m22) by scaleY. Translate maps the offset through the existing linear part before adding it to dx and dy.

There are some edge cases. IsInvertible tests the determinant against exactly zero, so a nearly singular matrix still counts as invertible. Scale and Translate modify the Elements array in place. Reset, by contrast, allocates a new one. So an array a caller took earlier changes under Scale or Translate but not under Reset. Writes made directly into that array leave the derived properties stale until the next call. The other members of this class still need a look for similar empty bodies. Tests should pin down several things:
- a new instance is the identity;
- Scale followed by Translate gives the same elements as System.Drawing.Matrix;
- OffsetX and OffsetY track Translate;
- a zero scale clears IsInvertible.